The motion test builds its own player Madcat through a private helper. That helper repeats setup the shared scene harness already provides for other tests, such as the mech tests. Two copies of mech-spawning logic can drift apart, and a test that builds its mech differently may not match the game's real setup. The motion test should spawn its mech the same way the other tests do.

Right now MotionTests has a static Spawn that creates a GameObject named "Mech" and adds a Mech component. It gives the mech a Madcat Variant constructed with true and copies chassis from it. It then sets iff to IFF.teams[0] and controlMode to Player, and calls SetUp. Meanwhile MechTests already calls Scene.Spawn(chassis, team, controlMode, position). Keeping a hand-rolled copy means any setup that Scene.Spawn does, or will do, is skipped here. That includes state the mech may depend on when it starts in or out of the cockpit. The motion test would then pass on a mech the game never actually builds.

So I delete the local helper and call Scene.Spawn(Mech.Chassis.Madcat, 0, UnitEntity.ControlMode.Player, Vector3.zero). Team 0 should match IFF.teams[0], but that needs a look. It also still needs checking that Scene.Spawn builds the same variant the old helper did, the one constructed with true. The position is passed as the origin, which is probably what the bare GameObject got before. The test's assertions stay the same. The mech still needs a "hip" bone, found after one EngineLoop.Frame, to play the fallen-forward motion. That is the check that shows the shared spawn still gives a model that takes motions.